The rank reward code in LocalRewards hard-codes the rank count as the literal 74. It appears in the array size, the reset loop and the bounds check on incoming rank indices. Changing the number of ranks means finding every copy. The count should come from one shared definition so these places cannot drift apart.

Today mRankRewardRedeemed is allocated with 74 entries. OnMsgRankRewardLoad clears exactly 74 slots, then reads rank/date pairs and skips any rank below 0 or at least 74. These three uses of 74 must agree. If one is updated and another is not, the loop can run past the array, or valid ranks can be dropped. Other files are moving their magic numbers into Defines, such as the unlock levels for the techtree, ladder and new event panel. So I'm adding a Defines.NumRanks constant and using it in all three places, rather than deriving the bound from mRankRewardRedeemed.Length, which would leave the size itself still a literal.

NumRanks has to equal the server's rank count, probably 74 for now, or out-of-range ranks would be silently skipped. The array is a static initializer, so the constant must be a compile-time or earlier-initialized value. A test should check that rank NumRanks-1 is recorded, and that NumRanks and -1 are ignored without error.